The production-order screen for finished goods (FrmApt01) depends on how the data-access helper names the table inside the DataSet it returns. It fetches each result by the name "DATOS". When the returned table carries a different name, the lookup finds nothing. The form then fails as soon as it reads rows, on every system type: AdminPAQ, "LORLEREL I COMERCIAL" and the other system. The materials, production orders and lots should load no matter what the helper calls its table. Several other forms that use the same helper have the same weakness.

Right now FrmApt01 fills four DataTables through iclsDevuelveDts.DevuelveDTS: dtMovimientos, dtOrdProd, dt2 for the OP orders, and dt2 again for the lots. Each one is taken from the returned DataSet with .Tables("DATOS"). The SQL is different in each sTipoSistema branch, but the table is always looked up by that one literal name. Right after the lookup the code walks dt2.Rows.Count and copies rows into dtOrdProd with Rows.Add(dt2.Rows(I).ItemArray). Nothing in between checks whether the lookup actually found a table.

The trouble is that a DataTableCollection lookup by a name it doesn't have does not throw. It quietly returns Nothing. If the table DevuelveDTS produces is not called "DATOS", every one of these variables becomes Nothing, and the form fails later with a null reference far from the real cause. Other forms make the name dependency obvious. FrmAlm05 asks for "Planea_Produccion". FrmRptDsj01 asks for "OP" in one call and "planea_produccion" in the next. FrmRptIng22 asks for "DATOS". Some callers also pass a trailing numeric argument to DevuelveDTS, probably some kind of mode or table selector. So the name each caller expects is an assumption about the helper's internals, and the assumptions do not even agree with each other. I still need to look at DevuelveDTS itself to confirm how it names its result.

I'll switch every lookup in this form to the positional .Tables(0). Each DevuelveDTS call here runs a single SELECT, so the table I want is probably the first and only one in the DataSet. Index 0 works regardless of the name. I considered the other option the code points to, which is standardising the name: either making DevuelveDTS always produce "DATOS", or passing the expected name in as a parameter. Either way keeps the string coupling alive and means touching the helper and every caller so they agree. The positional form removes the coupling entirely, and the same edit applies in FrmAlm05, FrmRptDsj01, FrmRptIng22 and any other caller with the same pattern, so I'll change those alongside this form.

There are edge cases. A query that returns no rows should still produce a table with columns, so Tables(0) remains valid and the For loops simply do nothing. If DevuelveDTS ever returns a DataSet with no tables at all, for example after an internal error it swallows, Tables(0) throws an index exception. That is louder than the current silent Nothing and points straight at the data fetch, which I consider an improvement. The two dt2 reuses need the same care as the main lookups, because the lot query's table feeds rows straight into dtOrdProd.

The SQL text, the branch conditions and the row-copy logic all stay exactly as they are. Only the table accessor changes. I am not trying to fix any column-shape mismatch between dt2 and dtOrdProd in the Rows.Add copies. If there is one, it is a separate matter that needs its own look.

A test should open the form under each sTipoSistema value and check three things: dtMovimientos and dtOrdProd are not Nothing, dtOrdProd ends up holding the original orders plus the appended OP orders and lots, and an empty result set leaves the tables present but with zero rows. The same check should run on the other forms whose lookups switch to index 0.